On startup the integration tool's check of the stored MAPI token behaves oddly. When the Midas API responds, the stored token is never checked and the form is left as is. When the check throws (for example, the server is unreachable), the user can end up stuck. The "token is already stored and functional" state should appear only when both the API and the stored token work. In every other case, including errors, the user should be able to enter a key, pick a product and edit the base URL.

Right now the method tests the negation of ValidateMidasAPIAsync(BaseUrl) and only inside that branch calls ValidateMapiKey. The condition reads backwards: when the API is valid, nothing runs, so neither the "stored and functional" path nor the branch that re-enables MAPIKeyTextBox, ValidateButton, ProductTypeComboBox and BaseUrlTextBox is reached. When the API is not valid, we go on to check the key anyway. Also, either await can throw, and nothing here catches it. Since this is probably an async event handler, an exception would escape or leave the controls in whatever state they were in.

I'll merge the two checks into one condition with &&, so the key is only checked once the API answers. The existing success and fallback branches stay as they are. I'll wrap this in a try. On any exception, the catch re-enables the input controls and keeps StartCheckbotButton disabled, the same as the fallback. Tests should cover API valid plus key valid, API valid plus key invalid, API invalid, and each call throwing.